The food street decoration has no page today. Clicking it does nothing useful, because the player's food street data from the server is never kept on the client. The street's state should be read from the user payload, so the food street page can open with it.

UserData parses its JSON in two places. Both already read optional sections like "npc_friend_action" behind a null check, and a copy routine carries npcFriendActionData across from another UserData. The server's "food_street" node is ignored in all of these, so nothing on the client holds the street's state. The decoration's click handler will gate opening FoodStreetPage on userData.foodStreetData not being null. So the field has to exist, and it has to survive both parse paths and the copy.

I will add a FoodStreetData field and build it from "food_street" in both parse methods, using the same null-guarded pattern as npcFriendActionData. I will also assign it in the copy. A payload without the node leaves the field as it was, which keeps the page closed rather than opening it on empty data. The FoodStreetData constructor taking a JSONNode still needs a look. A test should check that a payload with "food_street" gives a non-null field after either parse, that the copy keeps it, and that a payload without it does not.